The generated data classes in the ElroLia namespace refer to framework types as plain `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. If anything reachable from that namespace is ever named `System`, every one of these references would resolve to the wrong thing and the classes would stop compiling. Such a name could come from another generated type, a nested namespace or a referenced assembly. These classes should keep referring unambiguously to the .NET framework types whatever names sit alongside them, with no change in runtime behaviour.

Right now the constructors of classes like DepreciationSchedule, Department, FixedAssetCatalogItem and FurnitureAndFixtures write `new System.Guid(...)` for `_resourceTypeGUID` and `System.DateTime.Now` for `CreateDate`. The resource-loading constructor calls `System.Type.GetType("ElroLia.Audit")` and similar for every populated attribute. The add and remove helpers such as AddAuditItem and RemoveAuditItem hold the result of `ServiceHelper.MergeItems` or `ServiceHelper.RemoveItem` in a `System.Collections.ArrayList`. C# resolves `System` by searching outward from `namespace ElroLia`. A type or namespace named `System` anywhere in that chain would shadow the root namespace and break all of these lookups.

The fix is to prefix each reference with the `global::` alias, so it always binds to the root `System` namespace. I considered adding `using` directives or aliases and writing bare `Guid` or `Type`. That would swap one ambiguity for another, since a generated class could just as well be called `Type` or `Guid`. Fully qualified `global::` names are the standard defence in generated code. The same edit has to go into every generated class in the namespace, not only this one, and probably into the generator template so new classes come out the same way. I still need to check the generator and the remaining files for bare `System.` uses, including the `typeof(Audit)` casts, which are fine because they name project types.

Nothing changes semantically. The GUID strings, the attribute names such as "Depreciation Details", and the property-setter dirty marking all stay the same. The best test is a compile-level one: declare a dummy `ElroLia.System` type and confirm the project still builds. A quick round trip through the add and remove helpers should also show the arrays still update through the property.